Text fields in the exchange data contracts (document numbers, partner, account, currency and analytic codes, names, comments and so on) do not come out fully normalized after validation. The current trimming setting leaves some unwanted characters in place. The result can be codes that fail to match existing records, or values that break their length limits only because of padding. Every validated string field on these exchange classes should get the most thorough trimming the validator supports, so imported values are clean and consistent. Length limits and required or optional flags stay as they are.

Every string property on these exchange classes carries a StringValidator with three arguments: a maximum length, a flag for whether the value is required, and a trim mode. In MTIncome that covers DocumentNumber, PartnerName, Comment, CurrencyCode, Storage, PartnerCode, the partner and prepayment accounts, both analytic groups, InvoiceNumber, Trust, Mediator, Machine, ChiefAccountant, Allower, Response, IncomeType, VATType and ISN. PartnerSettlementAccount has Account and Name, and PartnerBusinessAddressRow has Name. All of them currently use TrimMode.Both. Going by the name, that probably strips leading and trailing characters, likely only ordinary whitespace.

The problem is that the values reaching these fields are not as clean as that mode assumes. The enumeration also offers TrimMode.All, which is probably the broader option. It likely removes more kinds of whitespace or padding than Both does. I still need to check in the validator what All strips and where it strips it. If All also touches the middle of a string, that would matter for free-text fields such as Comment, Mediator or the names, and I want to be sure the behaviour is acceptable there and not only on codes.

I could pick the mode field by field: All on codes and accounts, Both on descriptive text. But the point is consistent normalization across every exchange contract. Other classes in the same exchange set are moving to All too, including the specification rows, the analytic group classes, the account and balance classes, and the settlement account class. A mix of modes would bring back the inconsistency this work is meant to remove. So I am changing only the trim argument on every StringValidator and leaving everything else alone.

Nothing else in the attributes changes. The length limits stay as they are: 13 for DocumentNumber, 3 for CurrencyCode and Storage, 12 for the account and analytic codes, 255 for Comment, 38 for ISN, and so on. The required flags stay, so DocumentNumber, CurrencyCode and IncomeType remain required, as do Account and Name in PartnerSettlementAccount and Name in PartnerBusinessAddressRow, and the rest optional. DataMember order, IsRequired and EmitDefaultValue on Response are also unchanged, and so are the String.Empty and empty-string defaults.

The edge cases I care about depend on when trimming runs compared with the length check. If the validator trims first, a value that is over the limit only because of padding now passes, which is the goal. If it checks length first, this change alone does not help, so I need to confirm the order. A required field that contains only whitespace should still be rejected after trimming, and not slip through as an empty string. One-character fields such as IncomeType and VATType must keep their single meaningful character. I also need to search the project for any other use of TrimMode.Both on exchange types, so none is left behind.

Tests should feed values with surrounding spaces and other whitespace into a few representative fields and check the trimmed result. Good choices are a code field such as PartnerCode, a required field such as DocumentNumber and a free-text field such as Comment. The tests should also check that a padded value within the limit after trimming is accepted, and that a required field holding only whitespace is still reported as missing. A round-trip test over one full MTIncome document would confirm that the serialization attributes still behave as before.